The boss test needs a spare missile on the car before the final shot, so it copies the "tap floor cubes until a missile appears, then pick it up" loop out of the game helper. Arming the car should be a reusable step, separate from firing at the boss, so tests stop duplicating it.

Right now `Shoot` does everything for each hit. It taps "hit floor cube" up to 200 times while `Count("daodans")` is zero, then plays "wait 0.2", "hit daodans", "hit daodan boss". The boss test wants a missile picked up without firing it. It can't get that from `Shoot`, so it repeats the pickup loop inline, and its copy leaves out the 0.2 wait. I'll move the pickup half into a public static `Arm()` that does the bounded loop followed by the wait and "hit daodans". `Shoot` then calls `Arm()` and plays "hit daodan boss" once per hit. Adding a flag to `Shoot` to skip the firing step would also work, but it would be harder to read than two named steps.

The steps `Shoot` plays stay in the same order, but they are now split across two `Play` calls instead of one. The test's spare pickup will now include the 0.2 wait, which probably only makes it more reliable. If the loop runs out at 200 tries with no missile, `Arm` still plays the pickup, the same as before. The test should use `Arm()` and should still end up with "clip_war" and `pc.s` equal to 1.